When a value is being typed into an analog numeric field on the panel, pressing somewhere else on the screen should cancel the entry the same way Escape does. Nothing should be written to the drive, the field should keep its previous value, and no editor should be left open.

Right now an entry typed into an AnalogNumeric field such as m_AnalogNumeric1 is committed when it is confirmed, and Escape discards it. The test already shows that after Escape there is no output, speed.Value stays 1000, and no TextBox remains among screen.Controls. What is not covered is the operator tapping another control partway through. The pending editor then probably either stays on screen or has its half-typed text treated as a write. Either way the screen and the drive can disagree with what the operator meant. I want a press elsewhere to follow the Escape path: drop the pending text and close the editor. I do not want it to commit. Committing a partial value that was never confirmed, like "55" here, would send a number the operator never chose.

The test should type a digit followed by a D5 key press and then press the neighbouring m_AnalogNumeric. It should then assert three things: no drive output, the value still 1000, and no TextBox left on the screen. The name of the test needs to grow to cover that second way of cancelling. I still need to check how the entry editor notices a press outside itself, and whether pressing another numeric field means that field's own entry should start right away. The test only pins down that nothing is left open afterwards.